When a soul star defence fight is won and its reward is collected, the player gets the reward and the won fight shows up in the award history. The entry lists no items, though, and nothing reaches the bag. The win should also hand out the items its level is meant to drop. Those items should show in the history entry and land in the player's common pack, so that defending a level is worth as much as the level's drop preview promises.

Today the defence flow works up to a point. A team is set on a passed level, the fight runs from the server's soulStarDefenceFights data, and OnClickGetAward adds one result to SoulstarSceneCopyOfflineDefenceResults with isWin set. After that ShowAward returns false and an SoulStarCS_AwardHistory row turns active. What a win should carry beyond that reward is missing: the history row's AwardListGrid has nothing in it, and the CommonPack count stays unchanged. The level's row in SoulStarCopySceneOfflineMode points to a DropPreview row, and that row is the natural source of the items. For the first level it should be two spirit stones, data id 10002, whose sprite is "lingshi".

I will read the items from that DropPreview row rather than add a separate item list to the fight result. Keeping one source means the history display and the granted items cannot disagree. The server side probably has to attach those items to the defence result and grant them when the award is taken. The history row then builds one DropPreviewItem per item. A level whose DropPreview row is empty or missing must still show the history entry, just with an empty grid. A lost fight probably should give no items, but that needs a look at how losses are handled. The items should arrive once per award claim, not once per redraw of the history.

The existing story test, SoulStarDefenceTakesATeamOnItsPassedLevel, should pin this down. It records the stone count before OnClickGetAward. It then checks that the first history entry's grid holds exactly one DropPreviewItem with the "lingshi" sprite, and that within a few frames the bag holds two more stones than before. The count is relative so that stones from earlier tests do not matter.